The structural comparison, hashing and equality members on `Literal` are hard to read and review. Locals are named `num`, `num2`, `num3` and so on, single-use temporaries clutter the numeric cases, and null checks are written in roundabout forms such as a re-cast of `obj` or a ternary that returns `true : false`. I want these members rewritten so their intent is obvious, matching the cleanup in the numeric literal types. Every ordering, hash value and equality result must stay exactly as it is, because callers and collections depend on them.

`Literal` has several structural members: a typed `CompareTo`, a `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and a typed `Equals`. The comparison and equality members follow one pattern. They handle nulls, read `_tag` from both sides and switch on `Tag` when the tags match, and the comparisons otherwise return the tag difference. The logic is sound. The problem is how it reads. The tags sit in `num` and `num2`. The boolean ordering uses `num3` and `num4`. The hash accumulator is `num`, and the boolean and string cases load the constant -1640531527 into a throwaway local. The numeric comparison and equality cases copy both payloads, and all but the typed `Equals` also the comparer, into locals that are used only once. Reviewers have to trace each name to see what it holds, and the existing comments already explain the meaning that the names hide.

My plan is to rename locals by their role and leave everything else alone. The tags become `thisTag` and `otherTag`. The 0/1 values for booleans become `thisValue` and `otherValue`. The accumulator becomes `hash`, and the string hash becomes `textHash`. In the numeric cases I pass `numericLiteral.item`, `numericLiteral2.item` and the comparer straight to `CompareTo` or `Equals`. I also fix the null checks. `(!(obj != null)) ? true : false` becomes `obj == null`. In `CompareTo(object, IComparer)`, the repeated `(Literal)obj != null` becomes `obj2 != null`; that is equivalent because `obj2` is that same cast. In `Equals(object, IEqualityComparer)`, the extra `literal`/`obj2` pair collapses into one `obj2` from the `as` cast.

I am not restructuring this into something like one shared comparison helper or a pattern match over the nested types, although the repeated switch bodies invite it. The casts depend on each tag belonging to exactly one nested class, and the file's comments are written against that per-member shape. A rename-and-inline pass keeps each member easy to check line by line against its previous behavior. The numeric literal types are getting the same treatment, so the naming will line up across them. That includes `thisTag`/`otherTag`, `thisSign`/`otherSign`, `order` and `hash`.

I need to be careful in a few places. The hash expressions must keep the same operands and grouping: -1640531527 + (payload + ((hash << 6) + (hash >> 2))). They must also keep the per-case seed assigned just before, and they stay in the default unchecked context so they wrap on overflow. Inlining the boolean payload as `booleanLiteral.item ? 1 : 0` is the same value. In the numeric comparison, the comparer was read before the payloads and now it is read after. That is probably harmless, because `LanguagePrimitives.GenericComparer` and `comp` are plain reads. The tag-difference return must still be `thisTag - otherTag` and not a normalized sign, since the comments promise values in -6..6. A literal compared against null must still return 1, and null against a literal must still return -1.

Beyond this file, the NumericLiteral and SignedNumericLiteral members get the matching cleanup. NumericLiteral's `Tag` becomes a single conditional and its comparisons use the `Tag` property instead of repeated type tests, and SignedNumericLiteral's hash chain becomes two `hash` lines. I should check that nothing else in the project refers to the removed locals by name, for example in debugger displays or generated helpers. That is unlikely, because they are locals.

Tests should pin the observable results and not the structure. For hashing, `BooleanLiteral true` gives -1640531462 and `false` gives -1640531463, as the comments state. Two null-string `StringLiteral`s should hash and compare equal. For ordering, a `StringLiteral` against a `NumericLiteral` returns exactly -2, false orders before true, and a literal against null returns 1. For equality, `Equals` returns true for two nulls through both overloads. Numeric literals should compare and test equal the same way through both the comparer and non-comparer paths.